The button-panel layout code wraps an already-integer division in Convert.ToInt32. That suggests a rounding step that never happens. The same redundant wrapper is repeated across several forms. We want the width calculation written plainly, so readers see truncation is intended and layout stays pixel-identical.

Right now btnPanelDesignedBtnWidth is computed as Convert.ToInt32 of an expression made entirely of ints: pnl_Buttons.Width, btnPanelDesignedMarginSize and btnPanelPlannedControlCount. C# performs integer division there, so the remainder is already discarded before Convert.ToInt32 sees the value. The call is an int-to-int no-op. It misleads by hinting at rounding when the real behaviour is truncation, which the nearby comment describes with its 184-wide example. I'll drop the wrapper and leave the bare division. Results are identical for every input, including the leftover pixels landing at the right edge.

I'm not touching btnPanelDesignedMarginSize. It converts a double product (Height * 0.05), and there Convert.ToInt32 really rounds, so removing it would change behaviour. Sibling forms have the same redundant pattern in their width and arrow-point calculations, and those should be cleaned up together. A test should pin the computed widths and positions to the values in the comment for a known panel size.